The sales return register tests don't go through the program at all. They write a return straight into the return header and detail tables with fixed numbers and values, so they only show that the registers can read rows that someone guessed the right shape of. They say nothing about the returns CreditNote actually saves. I want these tests to make their return the way a user does: bill some pens through Billing, return one of them through the Sales Return menu item, and then check that both the register and the detailed register show that saved return and its line.

Right now the tests get their return from a helper, Doc, which takes a header table, a detail table and a number. When no row with that sh_no exists yet, it inserts a header into srethead for C001 with a fixed amount and rate code R01. It then inserts one sretdet line of 2 RGP1 at 10 and returns the header id. The two return-register tests call it with the numbers RGR1 and RGR2, then look for those numbers and a quantity of 2 in the grid. This never touches CreditNote. If CreditNote wrote different columns, left some out or numbered returns another way, the registers could still pass against rows no real user could produce.

I'll replace that helper with one that makes the return through the UI, the same way the other sales tests produce returns. First it creates a bill with Bill(m, 0, "C001", 2), two pens to C001, and reads the bill's number. Next it records the current max(sh_id) in srethead, using coalesce so an empty table counts as 0. Then it opens CreditNote from m.SalesReturnToolStripMenuItem and enters C001 as the party, running TxtCrCode_Validating so the form picks up the customer. It puts the bill number in txtorderno and clicks BtnSrt to load the bill's lines. It sets the returned quantity in column 3 of row 1 of KtFlex1 to 1, sets TxtRc to R01, calls Calc_Total, and saves with BtnPrint. The print step probably opens modal dialogs, so I'll set Ui.CloseModalForms while it runs and reset it in a Finally block, which keeps a failed save from leaving the flag on for later tests.

To find the new return, I'll query srethead for rows with sh_id above the recorded max, highest first. The helper returns that row's sh_id and sh_no. I chose this over keeping the hard-coded numbers because CreditNote assigns the number itself, and reading the max first means rows left by earlier tests can't be mistaken for this one. If no row appears, the assertion message includes Ui.LastMessage(), so a validation prompt that blocked the save shows up in the failure.

The tests then check against what was actually saved. The register test finds its grid row by comparing the Id column with r("sh_id"), and checks BillNo against the trimmed sh_no. The detailed register test looks for a shown line that starts with the saved number. Both now expect a quantity of 1 rather than 2, because only one of the two billed pens is returned. The RGP1 code and RG PEN name stay as before, since the bill is for the seeded pen.

I'll also update the class summary so it says the returns and quotations come from what CreditNote and QUOTE's save make of the bills. Whether the quotation helper already goes through QUOTE is still something to check. Leading or trailing spaces in sh_no are covered in the register test, because both sides of its BillNo comparison are trimmed.

One case needs a look: the return is only found if CreditNote dates it on the working date, because ShowDay filters the registers to that day. That is exactly what the register tests should pin down. A real return of one pen, saved from a real bill, must appear in both registers under its own id and number, with RGP1, RG PEN and quantity 1.